GenericHandler doesn't compile against the current data layer. The zone-lock request calls a lock method that the data access class no longer exposes. The handler also has no way to load a user control by virtual path. The handler needs to build and serve zone, page and lock requests again.

Right now the constructor and the lock handler work through `ft` and `Ir12i2BVB`. The other pieces of the partial class use `contentAccess`, `repository` and `userControlDataStack` for the same data layer and the same control stack. The lock handler reads the lock value and zone ID from the query string and calls `ft.SetZoneLock`. The data layer now names that operation `ChangeZoneLockStatus`, so I'll switch the call. I should still check that its parameter order is zone ID first, then lock value. Code in this handler also needs `LoadControl`, which only a Page or UserControl has. I'll add one that creates a throwaway `UserControl` and loads the virtual path through it.

I could rename every use of `ft` and `Ir12i2BVB` across the file. That touches far more code than needed. Instead I'll add private properties that forward to `contentAccess` and `userControlDataStack`, so both sets of names reach the same objects. `repository` stays read-only. `contentAccess` and `userControlDataStack` must be declared in another part of the class, which I still need to confirm. A test should check that a lock request reaches `ChangeZoneLockStatus` with the right zone and lock value. It should also check that the stack created in the constructor is the one the other parts see.